The UI tests select an entry in the Available APIs list by writing `main.lbAPIViewer.SelectedIndex = main.lbAPIViewer.FindStringExact(name)` inline. That line is repeated in the main window tests, including inside their own add helper, and again in the ribbon tests. The tests should instead say "select this API" in one plainly named step that every test file can share. That makes them easier to read and keeps them from drifting apart. If the way a selection is simulated ever has to change, it should change in one place. What each test checks stays exactly the same.

Today every test that needs an API selected reaches into the form and sets `lbAPIViewer.SelectedIndex` to `FindStringExact(name)`. This happens in `AddApi`, in the platform-switching test (twice, for "CopyMemory"), in the search test ("WM_CLOSE") and in the procedure-type warning test ("Sleep"). `RibbonTests` does the same for "RECT". Setting the index is what fires the form's selection handling, which is probably where `mGeneral.stselectedAPI` and the preview text come from. So this one line stands in for a user's click, but nothing in the tests names it that way.

I am putting a `SelectApi(main, name)` helper in the shared `Ui` module, which already holds cross-file helpers such as `RibbonButton`. I am not making it a private method on `MainWindowTests` next to `AddApi`, because the ribbon tests need it too and would otherwise keep their own copy. The body stays exactly the current expression, so behaviour cannot change. I am not adding a guard for a missing name. `FindStringExact` returns -1 when nothing matches, and setting -1 clears the selection. That stays as it is today, and adding a check would be a separate decision. `AddApi` keeps clicking `sbAdd` after the selection; only its first line moves to the helper.

The other work is calling the helper at each existing site in both test classes. Every other line of those tests stays untouched, including the one that re-selects "CopyMemory" after switching to x86 and the search test's assertion that `SelectedIndex` drops to -1. No new test is needed. The existing assertions on `stselectedAPI`, `rtPreview.Text` and the listed items already pin down that the helper selects the same entry the inline code did. If any of them fail after the switch, the helper is not behaving the same as the inline code.